In the report preview form, each time a report is rendered and exported to a file, the report object stays alive after the file is read and deleted. Repeated previews leave its resources held. Release the report once its export is finished, in both export paths, so memory stays stable during long sessions.

In both export routines of the preview form, the code renders the report into a file under Application.StartupPath plus "\\Report\\", reads the bytes into myFile with File.ReadAllBytes, and then deletes the file. stiReport1 is never released afterwards. A report component like this probably holds the compiled report, its rendered pages and data, so each run keeps those alive until the form goes away. That is the likely source of growing memory, and perhaps of leftover handles.

I'll call stiReport1.Dispose() right after the File.Delete, in both places. By then the bytes are already in myFile, so nothing downstream needs the report. The call sits inside the try, so if rendering or reading throws, the report is not disposed on that path. A finally block would cover that too, but I'm keeping the call next to the existing cleanup. I still need to check that no later code in the form, such as a second export or a designer-owned component list, touches stiReport1 after it is disposed. A test should run the export twice in a row on the same form and confirm that the second run doesn't fail on a disposed object.